The parallax component keeps its "currently drifting" state in a field spelled `paralaxxing`, with a doubled x. The spelling doesn't match the rest of the class, which uses "Paralax" (ParalaxMultiplier, StartParalax). Fix the name so the state reads consistently and is easy to search for. Behaviour must not change.

The private bool is written `paralaxxing`. Everywhere else the class spells the word with one x: ParalaxMultiplier, StartParalax. StartParalax sets the flag to true. The scaling coroutine sets it to false once shrinking ends. Update reads it to decide whether to move the transform by side times ParalaxMultiplier times Time.deltaTime. I'm renaming the field to `paralaxing` to match its siblings. I'm not going all the way to "parallax", because that would also mean renaming the serialized ParalaxMultiplier and the method names, and that's a broader change. Renaming a serialized field can also lose inspector values unless it's handled.

The flag is private and not serialized. That means the rename has no effect on saved scenes or prefabs, and only the declaration and the three places that use it need updating: the assignment in StartParalax, the reset after the coroutine loop, and the check in Update. This matches the other readability renames happening at the same time, such as `symbol`, `shape` and `camHalfWidth`. A test only needs to confirm that the drift still starts and stops exactly as it does now.